Any caller can currently trigger Kanban commands against a web, whether or not they can see that web's list items. Commands should run only for a known user who has view-item rights on the target web. Otherwise nothing should happen and the log should say access was denied.

Right now the handler opens the site, then opens the web at webUrl and logs the current user's login name. It then builds an SPServices manager and dispatches the command, without checking who is asking. I need a gate between opening the web and creating the manager. The gate asks the opened web whether the user, by LoginName, has SPBasePermissions.ViewListItems. It also rejects a null user outright, because calling DoesUserHavePermissions with no login name makes no sense. The `user` variable is probably resolved earlier in the method, and I still need to confirm where it comes from. On refusal I append "Access denied; " to logText and return early. The using blocks still dispose the web and site.

Checking at this point reuses the SPWeb that is already open and keeps the rule in one place for every command. The alternative is checking inside each SPServices method, which would spread the rule across the code. The early return leaves the response empty, so I need to see how callers and the log output handle that. Tests should cover three cases. A user without the permission and a null user should both get only the denial log. A permitted user should still reach the handler, though a GetNewOrder request in particular does not end up in GetNewOrder through HandleRequest's dispatch, which calls GetNewOrder only when the command is not GetNewOrder.